When no price increase or decrease step is set, every body row's PCost is the header Rate as is, and each row's discount is ignored. Rows that carry a Disc should get a purchase cost that reflects that discount. Otherwise costs are overstated.

In the branch where both _prIncBy and _prDecBy are zero, the loop over bodyDataSource assigns hPRate straight into the PCost column of every row. The comment there even says no discount is taken off. Any per-row discount stored under FCols.Disc therefore never reaches PCost in this case, so a discounted row ends up costed at the full rate. The fix is to assign hPRate minus that row's Disc, read with GetDecimalTValue, and to update the comment to match.

I keep it per row rather than subtracting one header-level discount, because Disc lives on each body row and may differ between rows. I leave the stepped branches alone. A row with no discount should probably read as zero and keep PCost equal to hPRate, but that depends on GetDecimalTValue's default, which still needs a check. A Disc larger than the rate would produce a negative PCost, and nothing here prevents it. A test should pin down PCost as Rate minus Disc for mixed rows, including a row whose Disc is zero.